The cluster client's job-running methods still wait on the old "Pending" and "Processing" job states. The shared job status type now describes a job that is still in progress as QUEUING or RUNNING, and the other service clients are being moved to those same two states. Until the cluster client matches, its wait loops either stop compiling or stop polling at the wrong time. The cluster client should keep polling for exactly as long as a job is queuing or running, like the other clients. Its documentation and comments should name the same states.

Each job-running method in this client starts a job and reports that first state to watchCallback. It then calls XClusterWSStub.WatchJob again and again while job.Status equals JobStatus.Pending or JobStatus.Processing, and it reports every polled state. Any other status ends the loop. There are three of these loops in the file. The first one also has a summary and an inline comment that name Pending and Processing. The shared JobStatus in com.pelrovia.xserver.common.wsclient is probably moving to one set of in-progress values, QUEUING and RUNNING. The xlocate, xload and xdima clients are all switching their loops from INITIALIZED, OPEN, queued or started to those two names. If the old names are gone, this file no longer builds. If they somehow remained with a different meaning, the loop would exit early and act on a job that has not finished.

So I replace Pending with QUEUING and Processing with RUNNING in all three loop conditions. I also update the summary and the loop comment so they name the same states. I could have kept Pending and Processing as aliases in the enum, but that keeps the naming split that this work is meant to remove. It would also leave each client with its own idea of the in-progress states. The loop bodies stay as they are: WatchJob is still called with job.Id, an unchanged watchOptions and CallerContext, and each returned job replaces the previous one.

Edge cases stay as they were. Any status outside the two in-progress values, including failure or cancellation, ends the loop. A job whose first status is already terminal gets exactly one callback and no WatchJob call. A null callback still fails only after the job has started. A test should stub WatchJob to return QUEUING, then RUNNING, then a terminal status. It should then check that the callback runs once per state and that polling stops at the terminal one. The remaining clients not yet updated probably still need a look.